The supplier (货主) statement printout currently pulls every document belonging to the supplier, so shelving and unshelving slips (上架单、下架单) appear on the printed reconciliation statement. The statement should list only the documents that matter for settlement: batch sheets and settlements, selective settlements, prepayments and balance adjustments (平账).

RetrieveForPrint builds a request to /tenant/supply-balances with sortType=asc, the selected supplier's Id and the caller's query string. It asks for no particular document types, so the server returns every balance record for the supplier, including the shelving-related ones, and those all end up on the statement. The fix is to narrow the request with a documentTypes parameter built from the DocumentTypeEnum codes DXHS_CODE, GSJS_CODE, GSXDJS_CODE, GSYF_CODE and GSTK_CODE, joined with commas. I probably need to check that the endpoint accepts a comma-separated documentTypes. Filtering on the server keeps the transfer small and keeps the list the same as what the server treats as statement documents. Filtering the returned list on the client would also work, but it fetches data only to throw it away.

I keep the type list in one static readonly field so the statement's scope lives in a single place, and I update the doc comment to match. The parameter goes after query, so I should check whether any caller already passes documentTypes, which would send the key twice. A test should confirm the URL carries exactly these five codes, and that a supplier whose only documents are shelving slips gets null, since the doc comment says an empty result gives null.